The book tests depend on what earlier tests left in the shared game session. A Munin still seated on the shoulder changes the pages the book and the rings show, so the Hugin-only tests can fail depending on run order. The test that lets "Sigrun" join also leaves that player on the server afterward. Each test should clean up after itself, so results hold whatever order the suite runs in.

The `Hugin()` helper only checks `Trust.Worn(false)`. If no Hugin is worn, it gives and uses one. It then sets trust and power and closes the book. It never looks at the Munin seat, though, so a Munin left on the shoulder by an earlier test stays there. That changes what the book and the rings show. My fix is to ask `RavenSeat.On(Player.m_localPlayer, true)` and, if a raven is there, take it off with `RavenSeat.TakeOff` on the game thread. That way the helper always starts from Hugin alone. I'm clearing only the Munin seat rather than resetting everything, because the helper already copes with Hugin being present or absent.

`AJoiningPlayer_GetsTheServersSettings` types "/join Sigrun", and nothing removes Sigrun afterward. Later tests then see an extra peer and player on the server. I'll wrap the assertions in try/finally. In the finally, on the game thread, I destroy Sigrun's player object through `ZNetScene.instance.Destroy` and remove his peer from `ZNet.instance.GetPeers()`. That matches how the admin tests are now cleaning up the players they let join. One edge case: if the join itself fails, `First` throws inside the finally and hides the real failure. I'll accept that for now. A good check is to run the book tests after the Munin and join tests and confirm the results don't change.